The registry tab's tests run under Mono, and they can't tell whether a hive such as Temp_Software is really loaded or unloaded. When cmd.exe's reg load or reg unload changes a Temp_ key from another process, the test process keeps seeing the state it saw earlier. Tests need the real, current state, both for their assertions and when each test sets up.

Mono's registry implementation keeps static tables of the keys a process has opened. I expect these are the Hashtables key_to_handler and dir_to_handler on the internal Microsoft.Win32.KeyHandler type, and each handler records its backing directory in a Dir field. That cache means a hive that cmd.exe loads or unloads in another process stays as the test process last saw it. OpenSubKey then reports a stale answer. There is no public way to invalidate this, so the test helper in Ui reaches the tables through reflection. It locks on the handler type, takes a copy of the entries, and removes every entry whose directory, lowercased, contains "/temp_". All other cached keys stay untouched.

The helper has to be harmless on Windows. In that case GetType returns null and the helper simply returns. Tool.Start calls it before creating Form1, so the form never opens a cached hive. The registry tests call it both in their constructor and before each check that a key is loaded. A test should load and then unload each hive and assert that the key shows up and then disappears.